When the shark turns toward a target and its attack clip plays, the target is not killed and no points are awarded. Also, after the shark's body is detached and reattached, it does not return to its starting pose. Both should work reliably.

Right now, the block that finishes the shark's turn toward its target flattens the parent to yaw only and sets turn to false. It also clears CurrrentCollider in the same step. Its own comment says KillEnemy needs that field and must run first, but KillEnemy fires later from the attack clip, so by then it usually finds nothing. I'll stop clearing the target when the turn ends and clear it at the end of KillEnemy instead. The target is then dropped only after it has been used, and the next attack still searches again. I'll also capture EmptyBody's local position and rotation in Start, guarded by a null check, so the body has a known pose to return to.

Tests should pin two things. First, a fire-then-KillEnemy sequence awards the kill points. Second, the body's local position is back to its starting value after SetEmptyBodyParent then RemoveEmptyBodyParent.